The editor test classes each carry their own copies of the Edit-menu command GUIDs (Undo, Redo, Cut, Copy, Paste, Delete) and of small helpers: one that opens the sample program and one that finds a text cell by its text. The copies already differ in name and in parameters. I want one shared set that every test class uses. Then a GUID or a lookup rule gets fixed in one place, and new test classes do not copy it again.

In EditingJobsTests the six Common GUIDs are private static fields, and OpenProgram and TextCell are private helpers. TextCell walks All(gfx.Cells) and returns the n-th cell whose Text matches and whose type name is "NWLTextCell". If none matches, it throws "no cell …". EditingMoreJobsTests repeats four of the GUIDs and OpenProgram, and it has its own Cell helper that takes a type name but no index. LdJobsTests declares Undo again. These copies drift apart.

I will move the GUIDs, OpenProgram and a single TextCell into the Host fixture as public members. The merged TextCell keeps the index n and gains an optional kind parameter that defaults to "NWLTextCell". That covers both older helpers: Cell(gfx, x, kind) becomes TextCell(gfx, x, 0, kind). Taking the first match through n = 0 is the same as Cell's first-match behaviour. The lookup loop and the exception text stay the same, so failures read as before. In this file I only delete the local copies. The call sites still compile as long as Host's members are reachable unqualified, probably through a using static on Host, and I need to check that. The other test classes need the same switch. The existing selection, clipboard and undo tests are enough to confirm that behaviour has not changed.